Two user-facing texts in the app are wrong. After submitting a product review, the confirmation toast shows the raw resource key "productreviewadded" instead of a readable message. Expanding a product's "Show more" description shows literal HTML tags such as <p>. Both should show clean, readable text to the shopper.

In the product details view, a successful review submission calls Helper.Toast.ShowInfo with the string literal "productreviewadded". That is the resource key, not the message, so the toast shows the key. I'll pass the looked-up value, Draderex.Resources.AppResources.productreviewadded, instead. I expect it to read "Your review has been added", but I still need to check the resource file for the exact text. The expanded description under "Show more" also shows raw markup like <p>…</p>. The HTML probably needs stripping or rendering where the description label is bound. That happens elsewhere, and I still need to pick the approach there.

For tests, the "Show more" assertion should expect the plain sentence without <p> tags. The review flow should assert that phone.Notices contains "toast: Your review has been added" right after Submit. That pins the resolved text, so a regression back to passing the key is caught.